When a speed-up shortens or finishes a building's upgrade, an open building window still shows the old level and production. Its queue bar also keeps counting down to the original end time. The open window should follow the queue as it stands now. Once the upgrade ends, it should show the new level and production and hide the bar.

Right now QueueTimeBuildList works out the time left from its own Info.finalTime, a copy taken when the bar was set up. A speed-up changes the queue held by Game.QueTimeMgr, but this copy never sees that change, so the countdown and fill keep running to the old end. I'll look the queue up in Game.QueTimeMgr.GetQueueTimeInfo on each update, using the stored type and index. If the queue is gone, I treat it as zero time left and close the bar; otherwise I take the fresh entry as Info, so the total and fill use the moved end. Closing when the lookup returns null matters because a finished speed-up probably removes the entry outright.

The bar fix doesn't cover the building window itself. BuildingWindow has to listen to MainCityDataEvt and redraw its name and level. ResourceBuildingMgr then needs to recompute its production by overriding Show. A test should open the power plant, speed up its upgrade with the 1-hour item, then check the new level, the new production and that the bar is gone.